The device security status logic in the configurator is being retired, but the test suite still exercises it. The tests should stop depending on that logic so the suite keeps building and running once it is gone, without losing coverage of anything else.

Right now the test class has a fact, SecurityStateFollowsImeiCounterAndHash, that calls ConfiguratorSecurity.GetSecurityStatus and expects it to return Unsecured, Secured, Locked and UnknowIMEI for a set of inputs. If that security path goes away, this test no longer compiles and no longer describes behaviour anyone relies on. So the right move is to delete the test outright rather than rework it. I don't want to keep a trimmed version pointing at an API that is being dropped, and I don't want to swap in a stub just to keep the name around.

The neighbouring tests, such as ProfileXmlRoundTripKeepsEveryTable, have nothing to do with this, so they stay as they are. I still need to search the rest of the project for remaining references to ConfiguratorSecurity, SecurityState and GetSHA1. Any caller left behind would probably break the build, and any of those helpers used elsewhere might need to stay. Nothing new needs pinning down by tests here. What matters is that the remaining suite compiles and passes on its own.